The gameplay settings screen has no test showing that the frame rate and screen mode a player picks actually take effect. When a player steps the FPS option up or changes the full-screen option, the game should apply the new target frame rate, the client physics should step at the matching rate, the choice should be kept in the user's settings, and the screen mode should switch. A regression in any of these would go unnoticed today. This matters because physics timing follows the frame rate. A test should drive the settings scene the way a player does and pin all of these outcomes.

The test class already loads scenes through LoadScene, adding installers to the context object. It builds views with Fill, which walks a behaviour's serialized fields up to MonoBehaviour. For each empty field it makes a child GameObject named after the field and assigns either that object or a component on it. That is enough for flat views. The gameplay settings options view is probably different: its fields like _fps and _fullScreen are themselves game behaviours, each with its own serialized _nextButton and _text. Fill leaves those inner fields empty today, so pressing a button on a sub-option would likely hit null references.

So I extend Fill to recurse. When the value it just assigned is a MonoBehaviour from the game's assembly, it fills that part too. I identify the game's assembly by comparing against typeof(SceneContext).Assembly. I also cap the recursion with a depth parameter, defaulting to 0, and recurse only while depth is under 2. The alternative would be hand-building a prefab-like hierarchy in the test, which would be brittle and would duplicate what Fill already does. Restricting recursion to the game's own behaviours keeps Unity UI components such as Button and TextMeshProUGUI from being walked. The depth cap guards against reference cycles between views or runaway nesting. Existing callers pass no depth and only gain behaviour where a field holds a game behaviour.

The options view type is internal or otherwise awkward to reference, so I look it up by name, Source.Game.UI.Menus.Settings.GameplaySettingsOptionsView, from the assembly of UserSettingsData, and add it with AddComponent(Type). Before loading I write a UserSettings.dat into the test folder with FPS 60 and FullScreenMode 1. That means the test starts from a known state rather than whatever defaults exist. The context needs ProjectInstaller, ApplicationStateInstaller, SignalInstaller and ZalbenexServiceInstaller. I resolve ClientPhysics once so it exists and subscribes before any button is pressed. I expect the next step after 60 to be 90 and the next screen mode after full-screen window to be maximized window; that ordering is probably defined in the view and is worth checking.

The assertions cover each place the choice must land. The _fps text reads "90". Application.targetFrameRate is 90. ClientPhysics.FrameRate is 90 and ClientPhysics.TimePerFrame is 1/90. The resolved UserSettingsData holds FPS 90. Screen.fullScreenMode is MaximizedWindow. Those physics values are static, so they need resetting. I fire FrameRateChangedSignal with 60 before unloading so later tests see the default physics rate. That requires the GenericSignals using, and the Objects using for ClientPhysics.

The teardown also resets Application.targetFrameRate to -1 and Screen.fullScreenMode to Windowed. These are process-wide values that could leak into other tests. One risk is that an assertion failure skips the cleanup. That matches how the neighbouring tests are written, but it is worth keeping in mind.

No production code changes here. If the view's field names or option ordering differ from what I expect, the Find paths and the expected values must follow the real view. I will confirm them against GameplaySettingsOptionsView and its option component before relying on the test.